When the scene has unsaved changes, New, Open and Quit ask whether to save first. If I answer Cancel there, or answer Save and then cancel the file browser or the overwrite question, the action I backed out of still happens later: the next ordinary save clears the scene, opens the load browser or quits the editor. Backing out should really back out. Only a save that actually goes ahead from that prompt should carry on into New, Open or Quit, and any save made later should just save.

Right now NewScene, LoadScene and Quit each store their continuation in OnFinishedSaving as soon as they see m_changedSinceLastSave, before the Yes/No/Cancel popup even appears. The popup's Save button calls SaveScene, and Don't Save calls the continuation directly. Nothing ever clears OnFinishedSaving on Cancel, so it stays parked. The next time the serializer reports a finished save through FinishedSaving, it runs ConfirmedNewScene, BrowseForSceneToLoad or ConfirmedQuit for a prompt the user walked away from. That is why a plain ctrl+s can wipe the scene or close the editor.

The Cancel button is the obvious case, but there is a second route. If the user answers Save and the save goes through the Save As browser, cancelling the browser leaves the continuation parked too. The overwrite confirmation's Cancel does the same. Clearing the field on the popup's Cancel alone would not cover these.

So I am moving the assignment into the Save answer itself. Each of the three prompts gets a small delegate that sets OnFinishedSaving to its continuation and then calls SaveScene. Cancel then never touches the field, and Don't Save keeps calling the continuation directly as it does now. In SaveSceneAsCallback I take the pending continuation into a local and set the field to null first thing. If the path is empty, meaning the browser was cancelled, it stays dropped. If the file exists, I put it back only inside the overwrite popup's Ok delegate, just before DoSaveScene, so the popup's Cancel drops it. If the file is new, I restore it right before DoSaveScene. I prefer this to resetting the field in every cancel path. It keeps the rule in one spot: the continuation lives only as long as a save that is really going to happen.

One edge case needs thought. When the scene already has a file, SaveScene probably writes to it directly without the browser. The continuation set in the Save delegate then runs on FinishedSaving as it should, and that path does not go through SaveSceneAsCallback, so nothing clears it early. I still need to check how SaveScene picks between those paths. A Save As started on its own, such as ctrl+shift+s, also goes through SaveSceneAsCallback. There the local is just null, so nothing changes. The file header comment describes parking the continuation when a choice is made, and I will update it to say that only Save parks it and that a cancelled browser or overwrite question drops it.

A test should walk each route in one session. First a Quit prompt answered Save and then a cancelled browser, followed by a normal Save As, must leave the title on the new file and not request a quit. Then, for each of ctrl+n, ctrl+o and ctrl+q, Cancel followed by ctrl+s must keep the title, show no "Load Scene" browser and not quit. The positive side must hold too. Open answered Save still shows the load browser, and New answered Save leaves an "untitled" scene with no generator. Finally, Quit answered Save with the overwrite question cancelled, followed by a Save As confirmed with Ok, must save to the path without quitting.

Those checks together pin down both halves of the fix. Backing out at any step drops the follow-up, and a real save still carries on into it.